Several identifiers in the game scripts are misspelled: the per-level time field is spelled "timeLenght", the remaining-time accessor "getTimeBlankPersent", and there are similar slips such as "heigh" and "siderSensitiveValue" elsewhere. These misspellings make the code harder to read and search, and they invite more typos in new code. The names should be spelled correctly. Gameplay must not change, and values players or designers have already saved must still load.

In MapGuide, the static field timeLenght holds the seconds allowed per turn. It is loaded from PlayerPrefs under the key "Barri" + lv + "timeLenght", and receiveNextTask multiplies it by correctDir.Length to get timeLimit. The public static getTimeBlankPersent returns the remaining fraction of that limit for the clockwise timer ring. I will rename the field to timeLength and the method to getTimeBlankPercent, and update the comment's example to use the new spelling. I will not touch the PlayerPrefs key string. That string is persisted data, not an identifier, so "fixing" it would silently load 0 for every level already configured. A timeLimit of 0 would then make getTimeBlankPercent divide by zero. The misspelled key stays as it is.

Because getTimeBlankPercent is public, every caller has to be renamed with it, probably a HUD or timer script. I still need to search the project for the old name. The same pass fixes DebugChance (timeLenght, strtimeLenght, heigh) and MenuSet (siderSensitiveValue), again renaming only the variables. In DebugChance I still need to check that the save path keeps writing the exact key MapGuide reads, so the two stay in sync. The "Sensitive" key in MenuSet is unchanged. A test should check that a level saved under the old key still gives the same timeLimit, and that the project compiles with no references to the old names left.